When a user rewrites their own feedback entry in a report's memo through setData, a backslash typed in the new text does not survive. After saving, getData returns the rewritten entry with the backslash missing or mangled. Feedback text should come back exactly as it was written, backslashes included, while other users' entries stay untouched. Otherwise users silently lose characters from their notes, and the stored memo may drift from what they meant.

The memo column holds feedback as comma-joined JSON arrays of timestamp, user, display name and text. setData takes the new text as a JSON array in memo and the caller's current entry in memo0. It then rewrites only that caller's entry, and the existing test checks that another user's entry ("carl") cannot be rewritten. Somewhere between parsing the incoming JSON and writing the rebuilt entry back, the backslash is probably treated as an escape a second time. That could happen in a regex or string replacement pattern, in the SQL literal, or when the entry is re-serialized by hand instead of through a JSON encoder. I still need to trace that path to find which step does it. The fix is to escape the text exactly once, in the one place that builds the stored JSON, rather than unescaping it again afterwards. That keeps quotes and other escapes correct as well.

For the test, I change the existing rewrite case so the new text is 改 followed by a backslash. In the C# source that takes four backslashes, because both C# and JSON escape it. Then getData must return the string with a single trailing backslash. The checks that still matter stay in place: the entry count is 1 for bob and 2 for the admin, and revertamount and rulewrite are still updated.